The equal-limits plausibility rule in this settings block is gated on the wrong parameter. It looks for the active encoder in the Speed Encoder 1 mode parameter, but the encoder selection actually lives in the general parameters, as the supported-encoder configuration setting. As a result the rule can fire or stay silent based on a value that does not reflect what the user chose, so misconfigured limits may go unreported. The rule should follow the supported-encoder setting in the general parameters, with the same set of encoder values as today.

Right now this block builds a list of fourteen SafetyFunctionCondition entries, and the comment says the list goes only to the equal-limits rule that follows. Every entry points to ParameterKind.SpeedEncoder1 with ParameterId2.SpeedEncoderMode and compares it to one integer taken from a SupportedEncoderSelect cast: 64, 196, 2, 66, 0, 8, 1, 17, 145, 129, 128, 4, 68 and 132. So the rule decides whether it applies by reading the mode of the first speed encoder.

That is the wrong source. The encoder combination those numbers describe belongs to the supported-encoder selection, and that selection sits among the general parameters, not in the speed-encoder parameter set. The same mismatch shows up in other settings blocks. The STO-SBC range parameter still points its encoder-1 condition at a Drive-kind EncoderSelect, and its SS1 delay reference is also Drive-kind. I'm moving both of those to General_Parameters, the encoder condition to ConfigurationParameterSupportedEncoder, as part of the same effort. If this block keeps reading SpeedEncoder1/SpeedEncoderMode, the equal-limits check is tied to a value the user never sets for this purpose, or one that means something else. It then either fails to report equal limits or reports them when the encoder setup makes them harmless.

The fix I'm going with changes only the reference in each condition. Each one becomes ParameterKind.General_Parameters with ParameterId2.ConfigurationParameterSupportedEncoder, and every compared value stays exactly as it is. I looked at two bigger rewrites and decided against both. One was folding the fourteen entries into a loop over an array of values. The other was swapping the raw casts for named SupportedEncoderSelect members. Either would make the change hard to check against the current behaviour, and several of these numbers look like bit combinations that may have no named member. Since Convert.ToInt32 on the cast enum gives back the same integer, the values the rule matches against do not change at all. Only the parameter they are read from changes. I'm also leaving the list's order, and the fact that it feeds only the equal-limits rule, as they are.

There are some edge cases to keep in mind. The value 0 is in the list, so the rule probably also applies when no encoder bits are set in the supported-encoder setting. That matches today's value set, and I'm not changing it. The conditions are probably evaluated as alternatives, so any one matching value enables the rule, but I should confirm how the rule combines them before I describe its behaviour. The rule compares absolute values, as its comment says, so limits of 5 and -5 still count as equal. The reference change doesn't touch that.

Outside this block, I still need to check whether anything else reads SpeedEncoder1/SpeedEncoderMode expecting the encoder selection. Any leftover reference would bring back the same mismatch. I also need to confirm that General_Parameters really exposes ConfigurationParameterSupportedEncoder in whatever resolves these references, so the conditions don't end up pointing at nothing.

A test should set the general supported-encoder parameter to a value in the list, such as 64, configure limits with the same absolute value, and check that the equal-limits check is raised. It should then set a value outside the list and confirm the check isn't raised. A third case should change only the Speed Encoder 1 mode and confirm that the rule no longer reacts to it. Finally, one case with limits of 5 and -5 pins down the absolute comparison.